The tutorial only lets people step forward with Next, so anyone who wants out has to click through every step. Every step, including the first, should offer a clearly secondary Close action, in its own row under the step's buttons, that skips the rest of the tutorial.

Each step is a Grid. The first one, tutorial1, is built by hand and puts its Next button at column 0, row 2. The rest come from CreateTutorialStep, which puts Next at column 1, row 2, so those grids have two columns. Nothing on any step leaves the tutorial early. I'll write one helper that both paths call. It appends an Auto-height RowDefinition and adds a Close button spanning columns 0 to the given count in row 3. For tutorial1 I pass 1 and for generated steps I pass 2, so the button spans the full width. This only lines up if every step grid already defines exactly three rows (0 to 2). I need to check that in CreateTutorialStep and in how tutorial1 is built, or the new row won't be index 3.

The button uses Translate("Close"), a transparent background and border, and the SecondaryActionColor resource, so it reads as secondary to Next. I need to confirm that the "Close" translation key and that color resource exist. Clicking it goes to HandleTutorialClose, which this file probably already defines for dismissing the tutorial; I should check it tears down the whole tutorial and not just the current step. A test should check that Close shows on every step and that tapping it on any step ends the tutorial.